The service helper routines in Alravio.Util misbehave around instance management. Restarting an instance that is already stopped fails, because it tries to stop a stopped service. Installing an instance crashes if the service's registry key is missing after the installer runs. Uninstalling reports success whenever the uninstaller exits within the wait, even if it failed. A registry key opened to read ImagePath is never closed. These routines should report real outcomes and tolerate these states, so that callers can trust the results.

Today the restart routine gets a ServiceController for the instance and always calls sc.Stop() before waiting for Stopped and then starting. On a service that is already stopped, Stop throws, so restart fails in exactly the case where it should just start the service. I'll make Stop conditional on the status not being Stopped. WaitForStatus then returns at once, and Start runs. Other states, such as StopPending, still go through Stop, and I'm leaving that as it is.

In the install path, after the installer process is waited on, the code opens the Services subkey for the instance and dereferences it straight away. If the installer failed or is still running past the 30-second wait, OpenSubKey returns null and we get a NullReferenceException. Returning false matches how the method already signals failure when p.Start() fails. The uninstall method returns p.HasExited, so a nonzero exit code counts as success. I'll also require ExitCode == 0. That check has to stay behind HasExited, because reading ExitCode on a running process throws. Separately, the key read for ImagePath when finding the configuration is never closed. I'll close it once the value is read, since the string is all that's used afterwards.

The IDS installer now always adds its installers, so uninstall works there too. Tests should cover these cases: restart of a stopped service starts it without throwing, install returns false when the key is absent, and uninstall returns false for a nonzero exit code or a timeout.